Dropped coins fly the wrong way. Each coin should arc from its drop point to its target spot, but it starts at the target and overshoots past it, ending as far beyond the target as the drop point is before it. Coins should land on their target.

In ControllerDropCoins the position update builds X and Z as TargetPostion plus (TargetPostion minus CurrentV) scaled by TempTime / 0.5. At TempTime 0 that puts the coin on TargetPostion. At 0.5 it puts it at twice TargetPostion minus CurrentV, a reflection of the start point through the target. So the coin snaps to the target and then slides past it. The Y term is fine. It starts and ends at CurrentV.y with a peak of +2 at 0.25, which the worked-numbers comment explains.

The fix is to make the base term CurrentV instead of TargetPostion for both X and Z, so the horizontal motion is a plain lerp from CurrentV at 0 to TargetPostion at 0.5. The vertical formula stays as it is, and I'll correct the comment's X/Z sentence to match. A check should confirm that at TempTime 0 the coin sits at CurrentV and at 0.5 it sits at TargetPostion's X and Z with CurrentV.y height. What happens after 0.5 depends on how TempTime is clamped elsewhere in the file, which still needs a look.